The product-features class no longer builds against the current product model. It imports a class as if it were a namespace. It refers to a driver-type enum and an EMF decode result type that have been renamed. It fills DataModel fields (cuid, product_name, values and so on) that DataModel no longer has. It also joins extension rows to products by product_id, but the catalogue now keys them by GTIN. I need the class compiling again, with the five feature families exposed, each extension row merged with its product's data by GTIN, and the driver-type lookups using the current enum.

Today `_Parse<T>` walks the extension rows and casts each one to `BaseDMO` to read `product_id`. It looks up the first `ProductsDMO` with the same id and copies shared columns into a `DataModel<T>`: cuid, gtin, product_name, product_description, laboratory_no, serial_number, birsiniti, version, driver_type, driver_subtype, is_enable, plus `values`. Rows with no match are dropped. The existing comment already warns that a `T` not derived from `BaseDMO` makes the lambda throw. The rest of the class reads `FLFeatures`, `DMXFeatures`, `DALIFeatures`, `NFCAFeatures` and `NFCBFeatures`, compares against `DriverType.FLOOR_LAMP` and friends, and decodes the EMF file into an `EmfJsonIdent`.

All of this has drifted from the model. `DataModel<T>` now carries gtin, driver_type, driver_subtype, chip_model, product_model, the current and voltage units, the min/max current and voltage, and `extensions` for the row itself. Products and extension rows are related by gtin, not product_id. The enum is now `ProductDriverType` with `NFC_FLOOR_LAMP`, `NFC_DMX`, `NFC_DALI`, `NFC_A` and `NFC_B`. The decoder returns `EmfHandler.EmfObject`. `BaseProductModel` and `ProductTypes` are classes, so they need `using static`; other files in the project are making the same switch. The five feature properties also have to exist on this class, each initialised to an empty `BaseFeatureModel<...>`, so the lookups never start from null.

For the join I could keep the `BaseDMO` cast and just read a gtin from it. But that keeps the hard assumption that every `T` shares that base, which I probably can't rely on for all extension DMOs. Instead I read a property named exactly "gtin" by reflection from the item's runtime type. A null item, a missing property or a non-string value then gives a null key instead of an exception. I put the matching in a small private collector holding `products` and `data`, so `_Parse` becomes three lines and the merge logic has a name and its own comments. The "first match wins" and "unmatched rows dropped" behaviour stays as it was, and the doc comment should say gtin instead of product_id. Reflection on the runtime type may upset trimming and AOT analysis, so I add the IL3050 suppression. I still need to confirm the extension DMO properties are kept, which they probably are since they sit in this serializer context.

One edge case needs a look. When the key comes back null, `Find` compares `x.gtin == null`, so a product row with a null gtin would match. I want to know whether the products table can contain such rows. The `EmfHandler.EmfObject` change must agree with whatever `Decode` now returns. I also drop the nullable annotation on the ident local, while the null check after it still skips a document that deserializes to null.

Other code depends on the new field names. The new shared program helper calls `Find<...>(type, subType)?.product_model`, so `product_model` must be populated from the product row. It also switches on device types 1, 2 and 3 for NFCA, DALI and NFCB. Those numbers should line up with the underlying values of `ProductDriverType`, because the `Exists` checks compare `GetHashCode()` of the enum, which is its integer value.

Tests should feed `_Parse` a product list and extension rows and check several things: rows join on gtin, unmatched rows disappear, duplicate gtins use the first product, every listed column is copied, and `extensions` is the original item. A row type lacking a gtin property should be dropped without throwing. For the lookups, each `ProductDriverType` value should route to its own family, and an unknown type should fall through.